The refile step builds a single command line for the MQL executable that runs SYS_RefileMasterModel for each part. When a part's object name, the temp folder or one of the log file paths contains spaces, the arguments are split in the wrong places. MQL then receives the wrong values, or the stdout/stderr redirection points somewhere unintended, and the part fails in confusing ways. Each value should reach MQL and the program unchanged, whatever spaces or backslashes it contains. A value that cannot be passed intact should fail that part with a clear error rather than being passed garbled.

Today ShellCmd_Parameter comes from one format string. The -c command is wrapped in literal double quotes, and the object name, Part_TempDPNE and the two log paths sit inside it bare, separated by spaces. The -stdout: and -stderr: paths are appended with no quoting at all. So a space in any of these values splits it into two arguments. MQL's exec prog sees extra parameters, and the executable's own parser breaks the redirection paths. A backslash just before the closing quote, such as a folder path ending in a separator, can also escape that quote under the usual Windows argument rules.

There are two layers of parsing, so I quote at both. For MQL, I wrap each of the four program arguments in double quotes. I don't know of a dependable way to escape a double quote inside a quoted MQL argument, so instead of guessing I refuse such a value with an ArgumentException. The message includes the value. I'd expect the existing per-part handling to record that as the object's error, but I need to check that this call sits inside the try that reports failures for the current part and does not abort the whole loop. For the process command line, I quote the whole -c command and each redirection path with the standard Windows rules. Backslashes that precede a quote are doubled and the quote is escaped. Trailing backslashes are doubled so they don't swallow the closing quote. Both helpers treat null as empty.

I keep building one parameter string and still pass it through JF_ToolsString.StringEnvironValuesGet, as before. The string goes on to whatever launches the MQL executable, and changing that launch path is outside this task. The -b site id stays unquoted, as it is now.

A test should check the exact strings the helpers produce. A plain name gets surrounded by quotes. A name with a space stays one quoted token. A path ending in a backslash has that backslash doubled before the closing quote. An embedded quote preceded by backslashes comes out with doubled backslashes and an escaped quote. A value containing a double quote makes the MQL quoting throw. Null yields an empty quoted argument.